Several values in this code are still bare numbers: the five period slots A to E, the "no user logged in" login state, two further user groups and another application type. I want them available as named values, so calling code states its meaning and stays consistent.

Today this file names only user groups 0 to 2 and the application types 9, 81 and 243. EnvPeriodi now reads a slot by index through Periodo(Index), 0 to 4, or by letter through Item. EnvLogin.LoginState holds -1 when nobody is logged in, both before any login and after a failed one. So callers probably pass literals for these. I am adding enums beside the existing ones, matching the file's style and how AppEnv names its DBState value, rather than scattering constants.

Two additions need a comment so no one is misled. Groups 3 and 4 (ViewerUtente, Assistenza) are not among those the base archives create, so code must not assume they exist. CadServer (729) is never returned by TipoApplicazione, so a comparison against it never matches. Callers still using literals need a look. A test should confirm that PeriodoA to PeriodoE equal 0 to 4 and line up with the letters A to E, and that AppClose equals the -1 LoginState holds with no user logged in.